Every submarine currently spawns at exactly the same depth, because the lower and upper vertical limits of the spawn band come out equal. Submarines should appear at varied depths within a visible band above the bottom of the screen, so the game has some variety.

In the spawn-position code, minY is cameraPos.y minus half the camera height plus 20% of the height, which works out to cameraPos.y − 0.3·h. maxY is cameraPos.y − cameraHeight * 0.3f, which is the same value. So Random.Range(minY, maxY) always returns that one y, whatever the camera size, and the comment's claim that larger cameras can give a band is wrong. I want to keep minY as it is, 20% up from the bottom edge, and raise maxY instead. I will read the "30% below the camera" intent as 30% of the half-height: cameraPos.y − cameraHeight / 2f * 0.3f. With orthographicSize 5 at y=0 that gives a band from −3 to −1.5, still well below the camera centre. I also need to fix the comment.

Spawn depths now vary, so an existing scenario test that relies on where submarines land needs new timings and expectations. A new test should run the game for a while after start and check two things: that the submarines seen have more than one distinct y, and that every y falls within −3 to −1.5.